The test harness has no way to start the game in touch mode the way a real `Example.exe touch` launch does. The inventory touch test has to build its world by hand and flip `useTouch` on the player after startup. Touch mode should be selectable when the harness starts, so the test follows the real startup path.

Right now TouchButtonOpensWindowWhenTouchIsChosen repeats the whole new-world click sequence: Generate, Slot 1, picking world.png, then Select. It spins on frames until Play.Player exists. Only then does it set PlayerControl.useTouch to true and wait ten more frames. So the player starts in non-touch mode and gets switched partway through. That differs from a real touch launch, and the test can't use play.NewWorld() like the other tests do. The cause is that touch is never passed into startup.

I'll give Play an optional touch argument that defaults to false and hands it to Program.Start. Scenes.Register takes the flag and passes it into each slot scene, and Slot sets useTouch on the player when it is built. Program.Start probably needs a matching parameter, and that needs a look. Other tests keep the default, so they should behave as before. Once this is in, the test can be just `new Play(true)` plus NewWorld(). It should still confirm that touching the InventoryButton's centre opens the window.